The shared MAUI code fails to compile for non-Android targets because it pulls in Android-only namespaces and calls Android APIs without guarding them. The goal is for the app to build for other platforms while Android keeps its current entry styling.

The App class imports Android.OS, Android.Widget, Android.Views and Android.Content, and the constructor calls EntryHandler.Mapper.AppendToMapping. That mapping sets handler.PlatformView's background to Android.Graphics.Color.Transparent, and a second mapping right after it does the same. This only compiles when targeting Android. The Android usings are unused here, so I can drop them. I can also drop the unused FieldSeekerMAUI.Views.ControlPages and FieldSeekerMAUI.ApiServices imports, which probably refer to namespaces that are stale or not present in every build.

For the mappings, I'll wrap both blocks in #if ANDROID instead of moving them into a platform folder. That keeps the Android behaviour exactly where it is with the smallest disturbance. Other platforms simply keep default entry backgrounds for now. Many other files carry the same stray Android or unused usings, and some need aliases like Map or Grid to resolve ambiguity, so they need the same cleanup. The check is a build for a non-Android target, plus confirming that entries on Android still render with transparent backgrounds.